The menu tests and the race tests each spell out their own copy of the steps that go from the main menu to the piece-selection menu. These are the clicks on the play button, the Submit press and the waits. The menu tests repeat the sequence inline, and the race tests keep it in a private field. If that route changes, every copy has to be found and edited. There should be one shared definition that all test classes use.

In MenusTestes, CorDeUmJogadorESaltadaPeloOutro and VerificarPartidaLevaOsJogadoresEscolhidos both open with the same inline steps: "clicar BotaoJogar", "esperar 0.5", "botao Submit", "esperar 0.5". CorridaTestes has the identical sequence as a private static field, PARA_A_CORRIDA, and uses it in three tests. The duplication exists only because that field is private to one class. If the menu flow or its timings change, the copies will drift apart and tests will fail in confusing ways.

Partida is the helper every test already goes through to run a scripted session. That makes it the natural owner of the sequence, so I'm moving PARA_A_CORRIDA there as a public static readonly array. Its doc comment will say it starts at the main menu with the default map and ends on the piece menu, where Submit starts the race. The other option is to let MenusTestes reach into CorridaTestes, but that would couple two test classes for no good reason. Copying the field into MenusTestes would just keep the duplication. CorridaTestes then refers to Partida.PARA_A_CORRIDA in place of its own field.

In MenusTestes, the first test changes from one flat argument list to Partida.PARA_A_CORRIDA concatenated with its own steps and converted to an array. The second test just swaps its inline array for the shared one. Because the array is static and shared, callers must not mutate it. Concat, Append and foreach all leave it alone. These tests check their own behaviour, so the existing assertions should pass unchanged after the refactor.